The serialization helpers for saved picture progress carry a misspelling: the save and load methods on `Serialization` are named "Binnary". Every caller has to repeat the typo, including the ColorsByNumbers game code and the test suite that writes save files directly. Several other identifiers nearby are also misspelled or say nothing about their purpose. The methods should be spelled correctly, every call site should be updated, and saving and loading should behave exactly as they do now.

`Serialization.SaveToBinnary` writes the length of a bool array and then its values through a `BinaryWriter`. `LoadFromBinnary` reads them back and returns false when the file does not exist. ColorsByNumbers calls the save method on every sequin fill, using the path built from `saveFilePath`, `saveFilePrefix`, category and index. In the test file, three tests call it directly to seed a save under "Saves/ColorsByNumbers/Picture_N_1" before reopening it: two seed a partly finished picture and one seeds an all-false array. I am correcting the spelling to `SaveToBinary` and `LoadFromBinary`.

I am renaming outright rather than keeping an obsolete alias with the old spelling. These are static methods inside the project, so the compiler reports every call site I miss, and an alias would only keep the typo alive. The rename touches no file format: the writer still writes the count followed by the values, so existing save files load as before. Call sites of the load method elsewhere in the project probably need the same update, and I will check them against the build.

I am making similar tidy-ups in the same pass. `SetRandomQuantuty` becomes `SetRandomQuantity` together with its caller in RouletteManager. Vague locals such as `str`, `tmp` and `tmpColor` become `prizeKey`, `pixel` and `sideColor`. None of these change any logic, and the prize-key strings keep their exact formats, with and without underscores. For the tests, nothing new needs pinning: the existing ColorsByNumbers tests that seed saves and then check `success` on the sequins and the prize prefs should still pass once their calls use the new name.